The embedded-metadata form can push recording date, recording time and timecode settings to the running app, but reading from the app does not restore those three groups. After "Read from app", their checkboxes, source and track choices and offset fields keep whatever the user last typed, not what the app holds. The form should show, after a read, exactly what an earlier send configured for all three groups: enable flag, source, destination track, the adjust-date option for time, and the numeric offsets. That way the user can trust the form to reflect the app's state.

The form already has a send path for these groups. The timecode handler, for example, assigns proc.EmbeddedTimecodeEnable from TimecodeCheckBox.Checked, and there are matching send routines for date and time. On the read side I have ReadSceneDetectionSettings and probably similar readers for the other sections, but nothing reads back date, time or timecode. So a send followed by a read leaves those controls as they were, and nothing shows the app's actual configuration for them. The gap is simply three missing readers.

I will add three private subs in the same style as ReadSceneDetectionSettings: return early when proc Is Nothing, then pull values from the processor. For date I call proc.GetEmbeddedDateConfig into Short locals for source, destination track, days, months and years, and read EmbeddedDateEnable for the checkbox. Time works the same way through GetEmbeddedTimeConfig, which also returns the AdjustDate Boolean for TimeAdjustDateCheckBox. Timecode uses GetEmbeddedTimecodeConfig, which returns a source plus hours, minutes, seconds and frames, and has no track. The mapping has to mirror the send routines exactly: source 0 is current, 2 is add, 3 is subtract, and track 0 is both, 1 is audio, 2 is video. I will say so in a comment next to the date mapping so nobody changes one side without the other. I could write one generic helper for all three, but the groups differ in arity, in the adjust-date flag and in the missing track. Three small explicit subs that mirror the existing readers are clearer.

Now the edge cases. Source code 1 has no radio here, and neither does any value outside the mapped set, so every radio in that group ends up unchecked. I need to confirm the send side never produces such a value. Setting each radio's Checked from a comparison is fine: only one comparison can be true, so the group ends with at most one selection. The numeric fields are filled with Str(), which puts a leading space before non-negative numbers. That matches what I believe the other readers do, but it means a comparison must trim the text first.

What else has to change: these readers are useless unless the read-from-app handler calls them. I need to check that handler and add calls next to ReadSceneDetectionSettings if they are not already there. The fields the test touches, such as RecDateCheckBox, AddDateRadioButton and DateDaysTextBox, must also be reachable from a test project, which probably means checking their access modifiers and the assembly's friend settings.

The test should do a full round trip. Set non-default values in every group, click SendToAppButton, reset every control to defaults, click ReadFromAppButton, then assert that each checkbox, radio and trimmed text box matches what was sent. It should include the add and subtract sources, the audio and video tracks, the adjust-date flag and the frame count, so that a wrong code in either direction fails.